The accumulated recharge panel can fail during refresh when the server returns fewer gift box tiers than there are cached reward item slots. Each slot is indexed straight into the tier info and state lists, so the panel breaks. Slots without a matching tier should be hidden, and the rest should show normally.

The refresh loop walks every entry in _accumulatedRechargeRewardItemCache and reads ActiveGiftBoxInfoList[i] with no bounds check. The state list is probably indexed by i too, further down. The cache size comes from the UI prefab or from earlier refreshes, not from the current server data. When an activity has fewer tiers than slots, or the two lists differ in length, the index runs out of range. A slot left over from a bigger earlier payload would also keep showing stale content.

I'll check the index against both lists before touching the slot. I'll set the GameObject active only when both lists have an entry, and skip the slot otherwise. Shrinking or rebuilding the cache would also work, but hiding keeps the objects for reuse when tiers come back. A test should refresh with fewer tiers than slots, and with info and state lists of different lengths. It should check that nothing throws, that extra slots are inactive, and that a later larger refresh turns them back on.